The folder tree control no longer builds against the reworked folder-flag and account-type enums. It still uses the old folder-data-object hide flag and the old email account type. The control should compile against the current enums and keep its behaviour: hidden folders stay out of the tree, and mail accounts keep their contact-photo handling.

In controlFolders, three checks still use the old enum members. ShouldShowAsParent and the visibility check both look for RenriVelFolderDataObjectFlags.HideFolder on folder.dataObject.Flags. The contact-photo branch checks AccountType.Email on folder.Account.AccountType. The enums have moved on: the sibling tree code now uses FolderFlags, and other callers test AccountType.Mail. The fix is to point these checks at FolderFlags.Hidden and AccountType.Mail. I could map the old values through a small adapter instead, but that would keep two vocabularies alive for the same idea. A direct rename keeps the logic exactly as it is.

The edge cases do not move. /Archive/Trash is still shown only when it has subfolders or mail items. The hidden check still returns false before the PhysicalFoldersOnly filter runs. The binding-account test on IBindableAccount stays the same. I still need to check that the dataObject flags property is really typed as FolderFlags now. Other files need the same kind of update, for example Pseudo becomes Virtual and the File account check becomes a DataFileAccount type test. Tests should confirm three things: a hidden folder is neither shown nor offered as a parent, a visible folder is, and with ContactPhoto as the default folder type a Mail account with a BindingAccountBase binding still returns true.